Today the game always starts in the default language, whatever language the device is set to. A player in Korea or Germany sees the default texts until something changes the locale. That is also why the first-play consent check (GDPR or the Korean terms, picked by time zone and locale) could only be tested by forcing the locale through a debug hook. The game should start in the device's language, and fall back to the default texts where no table exists for that language. The consent test should then drive the choice the way a real device does.

Right now the TranslationManager constructor always loads DEFAULT_LOCALE. Load then looks up a TextAsset at TABLE_PATH plus the locale and returns early if there is none. So the starting language never follows the device. The consent test in the game tests gets around this. It starts the game once, then for each place it sets the time zone and calls DebugSetCurrentLocale with "en" or "ko-KR". After that it re-enters KoreanTOSGDPRCheck on a single shared Animator, resetting the "Advance" trigger between rounds. That test checks the debug path, not what a player on a Korean or German device actually gets.

My plan is for the constructor to read CultureInfo.CurrentCulture.Name and load that locale. If the name is empty, which is what the invariant culture gives, it uses DEFAULT_LOCALE. I could have kept the default at construction and switched the locale later from somewhere in the startup code. Reading the culture in the constructor is simpler, though, and it means every service built at start already sees the right locale. The catch is that many device cultures have no table. "de-DE" is one example. Today that would leave the translations empty. So in Load I fall back to the default table whenever the locale's table is missing. I keep currentLocale set to the device name, so the consent check can still see "ko-KR" even if the Korean texts come from a fallback. I still need to check that nothing else relies on CurrentLocale matching a loaded table.

Because the locale is now fixed when the services are built, the test has to set the culture and time zone before StartGame, and start the game fresh for each place. That means the popup prefabs and a new Intro Animator are created inside the loop. It also means the test has to go through GlobalState.PopupService each time instead of keeping a cached `popups` reference, since each start probably replaces the service. I'm switching the European case from "en" to "de-DE". That way the GDPR route comes from the Berlin time zone with a real device locale that has no table of its own, which also exercises the fallback.

The test should pin down several things. Berlin with de-DE shows the GDPR popup, and Seoul with ko-KR shows the Korean TOS popup. "Advance" stays false until Affirmative is called. The popup closes within 120 frames of running. A player with a score on level 1 advances at once with no popup. Changing CurrentCulture leaks into other tests, so the finally block must restore the original culture as well as TZ.